Work order reports always shade the order-number box, the contact panel heading and the due-dates box in light gray. That fill should only appear when gray is requested, so reports printed without gray come out with plain, unshaded header boxes.

Right now the report's setup code sets BackColor to RGB 240,240,240 on boxTopRight, boxContactInfo and boxDueDates on every run, just after SetPageFooters. The designer settings give these boxes no fill. So the gray is forced at run time no matter what the caller asked for. The report already has a bUseGray value in scope, and that is the value that should decide this. The simplest fix is to wrap the three assignments in a check on bUseGray. When it is false, the boxes keep their designer default of no fill. I prefer this to setting an explicit white or transparent color in an else branch, because that would override whatever the designer holds.

A sibling work order report sets the same three colors the same way, so it needs the identical guard to keep the two consistent. I'll update the comments in both to mention the condition. I still need to check where bUseGray gets its value, so the callers pass it correctly. A test should render the report both ways. With gray on, all three boxes show 240,240,240. With gray off, they keep the designer default. SetCompanyInfo and the rest of the setup run the same in both cases.